Several data services and jobs in the Web API data layer have fields and locals whose names carry a doubled "apiApi" prefix. Examples are the deferred transaction in EventLogClearJob and the cached trees in the favorites and element-links tree services. The stutter makes the code harder to read and search, and it clashes with the single "api" prefix used elsewhere. Rename them to the single-prefix form without changing behavior.

In EventLogClearJob the deferred transaction lives in a field named _apiApiDefferedTransaction. The delete path opens it lazily with ??= on Session.Objects.StartTransaction(). Finishing commits it when it is still active. CommitDefferedTransaction and RollbackDefferedTransaction call Commit or Rollback and then set the field back to null. Nothing is wrong with this flow. The only problem is the doubled prefix. Neighbouring code already uses names like apiObject and apiTreeNode, so "apiApi" reads as a slip, not a convention. I'll rename to _apiDefferedTransaction and keep the existing "Deffered" spelling. Fixing that spelling as well would widen the rename to the method names and make this harder to review, so it can be a separate pass.

The same stutter shows up in other files. FavoritesTreeDataService and ElementLinksTreeDataService each cache a tree in _apiApiTree. The materials parameters source holds _apiApiMaterialsParametersTable and _apiApiMaterialGuiParameters, and there are apiApiObject locals. All of these become the single-prefix form. These are private fields and locals, so no public surface moves. Still, I should search the whole project for any remaining "apiApi" before finishing. No behavior changes, so no new test is needed. The existing tests around log clearing commit/rollback and tree caching should pass unchanged, and the build must stay clean.